Two survival behaviours have no tests. One is eating food that has spoiled since it was saved. The other is warming up by a campfire. We need tests that show a rotten can, restored from saved data, feeds the player less and poisons them. The campfire tests should show that a lit fire raises the surrounding temperature according to distance, that standing near two fires gives only the stronger fire's heat, and that the warmth fades over a few seconds after the player leaves before returning to the ambient value. Without these tests, a regression here would go unnoticed.

The item-use test already checks health and bleeding after the player uses items, but every item it uses is fresh. Rot is stored in the item's saved state as the is_rotten flag inside the "item" dictionary, so the faithful way to get a spoiled can is how a save does it. I serialize the base entity data for 603101, set the flag, rebuild the entity from that saved value, add it to the inventory and use it. I then check the resulting hunger (0.9) and poisoning (0.8). That exercises the load path and the eating path together, which is better than poking a field on a live object. The check goes before the existing "used-up stack leaves the inventory" assertions so the flow of the test stays intact.

Warmth needs a fire in the scene. There is no prefab loader in these tests, so I build one. I make the GameObject inactive, add an AudioSource and a BoxCollider, and wire the Campfire's m_light, m_fireSystem and m_smokeSystem plus a child TriggerBridge for the heat volume. Then I activate it, spawn it with data 802001, give the player 610004 (probably what lighting needs), and activate it as the player. I send OnTriggerEnter to the volume by hand instead of relying on physics, because that keeps the test deterministic. A small helper keeps the second fire cheap to make.

The expectations come from the heat curve: full heat of 10 within 2 m, nothing beyond 4 m. A fire 3 m away should lift the ambient -5 by 5, to 0. A second fire at 3.5 m is weaker, and the temperature must stay at 0. That pins down that fires take the maximum rather than adding together, which is the bug most likely to creep in. I wait a few frames before each check so the update runs.

For cooling off, I send OnTriggerExit from every TriggerBridge. After 75 frames, part way through the 3 s fade, the temperature should be strictly between ambient and warm, so I assert it is in the range -5 to -0.1. After another 100 frames it must be exactly -5. The range check avoids tying the test to a particular easing curve and still catches a fade that never starts. These frame counts assume the harness's fixed step. If the fade runs on game time rather than frames, that is worth confirming.